Several small helpers in the Ingenico integration code assign a value to a throwaway local variable and then immediately return or copy it. This adds noise without meaning. Tidy these spots so each helper states its result directly, with behaviour unchanged.

GetDefaultFlags builds a local ulong set to 7 and returns it. In getAmount, both branches parse into a UInt32 tmp and then copy it to Amount. One branch parses the text after the 'X' and the other parses the whole string. The unique ID helper fills a 17-byte buffer through GMPSmartDLL.GenerateUniqueID, converts it with GMP_Tools.GetStringFromBytes into strUniqueID, and returns that. None of these locals is read a second time or checked, so they add nothing.

I will inline each one: return 7 directly, assign Convert.ToUInt32 straight into Amount, and return the conversion result. The types still match, since Amount takes a UInt32 either way and the literal 7 widens to ulong. Exceptions from Convert.ToUInt32 on bad or overflowing input are raised exactly as before, because the call is the same. Nothing else needs changing. The behaviour to keep under test is that getAmount returns the same values for plain and "X"-prefixed input, and that the flags value stays 7.